When a supplier delete, multi-delete or save fails, the API answers with the raw exception message and stack trace. Callers get internal details they cannot act on. These should become short, fixed messages that say which operation failed. Separately, a supplier search whose SupplierID filter is not a number fails the whole request. It should simply find no rows.

Each write action in this controller catches Exception ex and returns BadRequest with ex.Message and ex.StackTrace. I am replacing those with fixed texts per operation: "Error Message: The row could not be deleted." for the single delete, "The rows could not be deleted." for the multi-delete, and "The row could not be saved." for the save. The catch no longer needs a variable. The categories and products controllers get the same wording so clients see one vocabulary. A test should assert the exact 400 body for a failing delete and a failing save.

In the search, the loop over jsonResult["rules"] calls Convert.ToInt32 on the supplierid data, which throws on text such as "abc" or an empty string. I will use int.TryParse on Convert.ToString of the value and fall back to 0. A null value becomes 0 here too, just as Convert.ToInt32 already returns 0 for null. I choose 0 and not -1 because -1 probably means "no ID filter" further down, which would return every supplier. Zero is probably held by no key, so nothing matches, but that default deserves a check. A test should send supplierid "abc" and expect an empty result rather than an error.